The User Program Control window can't really be used today. It keeps its serial link and its project document as raw native pointers, so nothing ever connects it to the project's open connection. The Firmware Update button also reads an unexplained value from a fixed byte offset inside the document, which is fragile. From the Target menu, the window should run on the project's live EZ Ladder connection and its project data. Its firmware update screen should reuse that same connection, so the target can be stopped, erased, restarted and reflashed from one place.

Right now UserProgramForm holds pSerial as an unsafe CSerial* and m_pDoc as an unsafe CLDDoc*. The constructor and the click handlers are all marked unsafe. pSerial starts out null, so the erase and restart handlers skip their work until something sets it. buttonBootloader_Click is the worst case. It dereferences m_pDoc and reads an int at byte offset 436, then passes that int and a possibly null pSerial into BootloaderForm. If m_pDoc is not a live document, that read is undefined. Nothing in the managed program can hand this form a native pointer anyway.

I'll type pSerial as TelvotecEZLadderPacket and m_pDoc as Telvotec.LDDLL.LDData, and drop unsafe from the constructor and handlers. A second constructor in the companion partial file takes the packet and the LDData, and MainForm's Target menu opens the form through it. For the bootloader I'll use TelvotecBootloaderForm with Init(pSerial), so the firmware screen runs over the same connection. I'm not porting BootloaderForm and its offset-436 argument, because that means reproducing a layout detail I can't explain. After the dialog returns OK, the existing button-reset logic stays as it is.

Null pSerial is still possible when the form is built with the parameterless constructor. Erase and restart already guard against it. Stop and Enter Bootloader report OperationAbort in that case. The bootloader form's Init probably needs checking for how it handles a null packet. Closing the form closes the packet, so each time the form opens it needs its own packet. Tests should check that the form can be built with a packet and project. They should also check that a failed stop leaves the buttons unchanged, and that a successful stop enables erase, restart and bootloader while disabling stop and enter-bootloader.